The attributes panel on this GeneXus web form for PCCorredor does not render correctly. It references the user control by a type name, "dvelop.gxbootstrap.panel_al", that the client side probably no longer resolves, so the panel holding the corredor fields fails to appear. The panel should render again with its configured Cls and Title, wrapping the identifier, code and related inputs.

Right now ucDvpanel_tableattributes gets its Cls and Title properties set and is then rendered under the control type string "dvelop.gxbootstrap.panel_al", into the container named with sPrefix plus "DVPANEL_TABLEATTRIBUTESContainer". The control type string is what the client uses to find the JavaScript implementation of the user control. If it does not match the registered name, the panel does not initialize and the attribute fields inside it, such as PCCorredorId, CorredorCodIdentificador and CorredorCodigo, render without their wrapper. The fix is to render under "DVPanel", which is probably the name the panel control registers. Cls and Title stay as they are.

Only the type string changes. The internal name and the container id stay the same, so existing CSS and scripts that target the container still match. The other files in this change probably make the same rename wherever this panel is rendered, and the included script references should be checked too. A test should open the form and confirm that the panel renders with the right title, and that the fields inside it are still editable and still pass validation, for example VALID_PCCORREDORID.